The test-system tests open a test by booting, accepting the agreement and then setting a hard-coded user id such as 7001 or 52101 on StudentInfo. That child was never registered, and the server ranking lookups are tied to these fixed ids. Meanwhile the parent tests carry their own login sequence through LoginCtl. Tests should instead run as a freshly registered child reaching the lesson map. The registration flow should live in one shared place.

Right now the parent test file has a private EnterAsUser. It boots with Game.Boot(0.1f), taps the contract, types a random 139 phone number and waits for "Callback_VerifyCode" in the log the test collects through Listen. It then fetches the code from the server, confirms, declines the referral step via YesNo and waits for TwoPack to be active. Game.OpenTest does something weaker: it boots, accepts the agreement, waits for a scene and then overwrites StudentInfo.Get().userid with a number the caller passes. So the child taking the test was never created through login, and the ranking and GetEvaluateByUserId checks are keyed to fixed ids that can collide across runs. I want one shared Game.EnterAsUser that does the real registration. OpenTest can then call it and drop its userid parameter.

The shared version can't rely on the parent tests' log list. It needs its own Debug.Printed handler that sets a flag on "Callback_VerifyCode" and is unsubscribed once the wait ends. It should also use Xunit.Assert explicitly. I'll add a short pause before tapping YesNo/yes so the popup is up. The parent tests keep calling Listen for their own log checks and then delegate to the shared method. Every OpenTest caller loses its id argument, and the server queries read StudentInfo.Get().userid instead. The tests should still pin down that userid is not -1 after entry, and that the result posted for that fresh user comes back with the expected counts.